The account card shows trades in the wrong grids. Trades still pending execution appear in the open-positions grid, and trades that have already been executed appear in the pending grid. Users reading the card get a misleading view of what is live and what is only queued. Each grid should list its own kind of trade, both on first load and whenever the card refreshes.

In both places where the card fills its grids, the assignments are crossed. `pending` holds trades whose `State` is `TradeStates.PendingExecution`, and `executed` holds those in `TradeStates.Open`. Yet `pending` goes into `DGOpenPositions.DGPositions.ItemsSource` and `executed` goes into `DGPendingPositions`. The comment in the first block treats this as deliberate: the layout supposedly puts `DGOpenPositions` in row 1 and `DGPendingPositions` in row 0, and the code compensates. That workaround ties the data to the grid's position and not to its name, so I am swapping the assignments so each control gets the trades its name describes. I am also rewriting the comment to say that pending trades are in row 0 and executed trades in row 1. The rows are set in the XAML layout, which I can't confirm from this file, so I still need to check that the layout places the controls where the new comment says and adjust it if not. Otherwise the fix just moves the confusion.

The refresh path near the `executedSell` calculation repeats the same crossed assignment. It has to change the same way, or the grids will flip back on the next update. The existing `Items.Refresh()` calls after the assignment can stay as they are. A test should pin down both paths: with one pending trade and one open trade, `DGPendingPositions` lists only the pending one and `DGOpenPositions` lists only the open one.